The calendar marks events inconsistently. The invoice provider labels a due-today invoice with the oddly named in-progress status InBtalsalixung. Other providers use their own words for "overdue", "due today" and "upcoming". The invoice entry types also carry cryptic short names. Because of this, one "due today" state and clearly named invoice-due and discount-deadline types cannot be relied on across sources. Every provider should report the same status for the same situation, so filters, colours and legends behave alike.

Right now `Map` sets the status from the date alone. A day before `_heute().Date` is `Ueberfaellig`, today is `InBtalsalixung`, and a later day is `Bestaetigt`. The invoice entries use `CalendarEventTyp.RgFaellig` and `RgSkonto`. The name `InBtalsalixung` is unclear, and the comment calls it "in progress", which is wrong for an invoice that falls due today. The maintenance, shipment, offer follow-up, OSS and dunning providers are being moved to one shared status vocabulary. So here I switch today's case to `FaelligHeute` and rename the types to `RechnungFaellig` and `SkontoFrist`, which say what the entries are. I keep `Bestaetigt` for future dates, as the dunning provider also does, rather than changing behaviour beyond the rename. I leave the colour choice (driven by `ueberfaellig`), the event-key prefixes "rg-faellig"/"rg-skonto", titles and icons alone, so stored keys stay stable.

Removing the old enum members means every reference has to move, including views, filters, colour mappings and any persisted or serialized values. Those still need a look, and enums stored by name would break. The equality check against `_heute().Date` only works if `tag` is a pure date. That probably holds for the due and Skonto dates, but it is worth confirming. A test should inject `_heute` and pin the statuses: yesterday gives `Ueberfaellig`, today gives `FaelligHeute`, tomorrow gives `Bestaetigt`. It should also check that due entries carry `RechnungFaellig` and Skonto entries carry `SkontoFrist`.